In the sand-heaping branch of GamePlay, both loops use `tweenR` as their loop variable, including the loop over TweenScaleObjects that toggles TweenScale components. This reads as a copy-paste slip and makes the code harder to follow. Please name each loop variable after what it iterates, with no change in behaviour.

When isHeapingSand is true, the code turns on TweenRotation on every entry in TweenRotationObjects and TweenScale on every entry in TweenScaleObjects, starts the sandParticles emitter, and raises sandFillingBar.fillAmount by fillAmountRate times Time.deltaTime. The else branch turns the same components off and stops emitting. Each loop names its variable `tweenR`. That compiles, because the two foreach scopes are siblings and do not overlap. But `tweenR` over scale objects suggests rotation, which invites misreading or a wrong edit later.

I'll rename only the scale loops' variable to `tweenS`, in both branches, so each name matches its collection. The rotation loops, the particle and fill-bar lines, and the odd indentation in the true branch stay as they are, so this remains a pure rename. No behaviour changes, so there is nothing new to test. A quick check that the scene still toggles both tween types and the particles as before is enough.